The copy loops in the serialization object's compress, decompress and stream-to-file helpers keep the number of bytes each Read returns in a variable called `i`. That name looks like a loop index, so it hides what the value is and makes these loops easy to misread, especially next to the partial-read comment in the single-read helper. I'd like that count to have a name that says what it holds, in all four places, so the code is easier to review and maintain. Behaviour, file formats and public signatures must stay exactly as they are.

Each of the four helpers moves data through a byte array called `bWork`. Three of them use the same loop. They read up to `bWork.Length` bytes from a source (a `FileStream`, a `GZipStream`, or the file opened in the helper that writes into `bw`). While the returned count is above zero, they write exactly that many bytes to the target and read again. The fourth helper reads once from `br` into a buffer of size `count` and writes only what came back, as its comment explains. In all four, the count lives in `i`, and that name reads like a counter or index and not like "bytes returned by the last Read".

I plan to rename it to `bytesRead` everywhere and touch nothing else. An option that might seem tempting is to fold the three loops into one shared copy routine, or to swap them for `Stream.CopyTo`. That is a larger change, though. The third loop writes into `bw`, and I still need to check what type that is before assuming it is a plain `Stream`. So I'll keep the scope to naming. The read-before-loop and read-at-end-of-body order stays as it is, and so do the `> 0` test, the 1024-byte buffers and the single-read path that writes only the returned count. The partial-read comment now lines up with the variable name, which is part of the point.

Each `i` is local to its own `using` block. I'll check that no other `bytesRead` already exists in those scopes, because a clash would not compile. The variable is never exposed, so no callers change. A test should pin down behaviour, not names. It should compress a file and then decompress it, including an empty file and one whose length is not a multiple of 1024, and confirm the bytes come back identical. It should also confirm that the single-read helper writes only the bytes actually read when fewer than `count` remain.